The row-filter expression evaluator in the DataSet helpers has three gaps. A DateTime or bool column never matches a literal written as text, such as a date string or "true", with "=", "==", "<>" or "!=". Ordering comparisons between values of different runtime types can throw ArgumentException from CompareTo instead of giving a result. And "IS NOT NULL" is not recognised even though "IS NULL" is. Filters should compare mixed-typed values predictably and support IS NOT NULL, so grid and dataset filters written by users behave as they expect.

Today the equality operators in `_sequentialRelationalOperators` are `Equals` and its negation. For a boxed DateTime and a string literal, or a bool and "true", these are always false, whatever the text says. `Compare` calls `x.CompareTo(y)` directly. Its own comment admits that values of different runtime types usually make this throw ArgumentException. The only help it mentions is turning numeric-looking values into double, and that does nothing for dates, bools or other mismatches. For null checks, the branch before the relational fallback handles "IS NULL". The text " IS NOT NULL" does not contain " IS NULL", so it falls through to `TransformRelationalOperator` and is parsed wrongly.

I want one normalisation step that both equality and ordering use. If the left value is a DateTime and the right is a string that parses as a date with the invariant culture, I turn the right value into a DateTime. A bool with a parseable string gets the same treatment. After that, if both values are non-null and their types still differ, I fall back to `TransformToString` on both sides, so `CompareTo` always sees matching types and never throws. I wrap this in an equality helper and use it for all four equality keys, and `Compare` calls the normalisation step itself before casting to IComparable. This is better than catching ArgumentException, because a caught exception hides the mismatch and returns nothing useful. For IS NOT NULL, I rewrite the expression to its IS NULL form, reuse `GetIsNullOperator`, and negate the result with `HandleNegation`.

There are edge cases. Nulls skip the string fallback, so null equality keeps `Equals` semantics. Date parsing only applies when the DateTime is on the left. Mixed numeric types that reach the fallback compare as text, and I still need to check how the existing double conversion interacts with that. Tests should cover a DateTime equal to a date string, a bool against "true", "<" with mismatched types returning a value instead of throwing, and IS NOT NULL on null and non-null values.